Several maintenance screens (the operation screen, the test-run support setup and the DOAS heat/cool start-temperature reading) refer to enum member names that the library does not define. Some of these are only different names for codes the library already has. Others are modes or valves that a unit never reports, such as the test-run "standard" mode, the learning reset, group region selection, the emergency fill valve and the split heat-exchanger valves. Until those names exist, the screens cannot use them. The names need to exist without ever being confused with a real code read from a unit.

Today the library's enums list only the codes that come back from the unit tree. Examples are the control modes ending at RefLeakDetec = 25, the drive modes from Setback = 2 up to Cooling = 148, eVBKind with just MV1 = 17, and eRefSysTempMonitorRegion with only Undifined = 0. The screens being built on top of the library use their own vocabulary. The test-run setting form puts Standard next to Cool and Heat in its mode combo. The operation screen speaks of FixState/ReleaseState, Valve_1/Valve_0 and LEV1 to LEV3. The DOAS range reading calls the heat and cool start points ヒートモード開始 and クールモード開始. None of these names resolve now.

The names fall into two groups. The first group is synonyms for codes that already exist. For these I add members that alias the existing member, such as FixState = Fix, Valve_0 = OFF, LEV1 = _1, NA = _Invalid and クールモード開始 = Cool. They then carry exactly the unit's code and need no translation step. The nested fixed/SV enums elsewhere in the library get On/Off aliases in the same way, so the vocabulary stays consistent. The second group has no code in the tree at all: the long list of Japanese and English control-mode states, Standard, Reset_, Group, EmgFill, the RV_OPC/HASHI OPC LEVs, and ValveC1Sub/ValveC3Sub. I could pick unused positive numbers for these, but any positive number might later turn out to be a real code and collide silently. Negative values are never reported by a unit, so a cast from a parsed response can never land on one of them. I say so in a short comment on each group.

Within each enum the new negative values have to stay distinct. The control-mode states run from -101 to -123, well away from the small positive codes. In the LEV enum I use -1, -2, -11 and -13. I still need to check what _Invalid is. If it is itself a negative number in that range, NA and one of the RV_OPC members would share a value, which would be wrong. The valve enum ending in _21S4c uses -1 to -4, which is fine on its own.

Aliases have a known side effect. Enum.ToString and Enum.GetName on an aliased value may return either name, and Enum.GetValues yields the value once per name. Any screen that prints or lists these enums directly may therefore show the alias, or show a value twice. Display code should map values to text explicitly rather than rely on ToString. The test-run combo adds its items by hand, but it shows them through ToString, so Cool and Heat may show under their alias names there.

The more important follow-up is on the sending side. A negative member must never be written to a unit as if it were a point or mode code. Callers that build commands from eDriveMode, eVBKind, the LEV enums or the region enum probably need to check for negative values and route them to whatever special handling they stand for, such as the standard test run or the learning reset. Those call sites need a look. So does any code that validates with Enum.IsDefined, because the new members make IsDefined true for the negative values.

A test should pin down four things. Each alias must equal its base member. No two distinct no-code members in the same enum may share a value, and NA should be checked against the RV_OPC values in particular. Every no-code member must be negative. Converting the existing positive codes must still give the original members' values, so that parsing unit responses behaves exactly as before.